The channel types have been consolidated, so the channel selector still refers to the old "input" type, which no longer matches the rest of the app. It should treat physical hardware channels the same way the server configuration and channel editing screens now do. The physical-only option should list only hardware channels, ordered by channel number, and selection state should report correctly.

ChannelSelectorViewModel builds a comparer that sorts descending by ChannelType, then puts channels with blank DisplayName last. After that it orders hardware channels by ChannelNumber and every other channel by its index in _channelPool.AvailableChannels. The physicalOnly predicate keeps only hardware channels. Both checks test ChannelType.Input. Elsewhere the project is moving to one vocabulary: Physical and Virtual for channel types, Rising and Falling for ChannelEdge, and Information for NotificationSeverity. So Input has to become Physical here. Keeping a second, aliased name for the same concept would bring back the ambiguity the consolidation removes.

One thing still needs a look. The first sort key is Descending on ChannelType, so the group order depends on the enum's underlying values. If Physical and Virtual don't compare the way Input did, the hardware channels could move within the list. In the same constructor, I'm naming the selector argument in the WhenAnyValue call for IsChannelSelected so it clearly binds to the overload that takes a selector. A test should check three things: physicalOnly returns only Physical channels, those channels are sorted by ChannelNumber, and IsChannelSelected starts false and turns true once MeasurementChannel.Channel is set.